Only cmdlets built on the connection-dispatching base cmdlet can warn that they or one of their parameters is obsolete. Cmdlets built more directly on the lower base class cannot do so. Every cmdlet in the hierarchy should be able to give that warning with the same rules: once per run, or once per session if asked, and never when obsolete warnings are turned off.

Today `RegisterObsoleteWarning` and its two collections live in the derived base cmdlet. There, `_registeredObsoleteWarnings` lists the messages already given in this run, and the static `_obsoleteWarningsShownOnce` set, guarded by a lock, holds the per-session ones. The text goes out through `_messageHelper.WriteWarningMessage`. Yet the switch that governs it, `DisplayObsoleteWarnings`, is declared in this lower class, so the feature sits one level too high. I am moving the method and both fields down here, next to that property, and leaving the logic as it is. The derived class probably inherits from this one, so its existing callers should keep compiling, but that still needs a check.

`_messageHelper` belongs to the derived class, so here I write with `WriteWarning`, wrapped in `InvokeOnPipelineThread`. That keeps the write on the pipeline thread even when a warning is registered from worker code. Empty or null messages stay ignored. The session set still compares ordinally. Tests should pin down four things: one warning per message per run, a second cmdlet instance warning again unless `firstTimeOnly` is set, nothing written when `DisplayObsoleteWarnings` is false, and the warning arriving on the pipeline.